The generated hydration classes for Unity value types, such as the JointLimits argument builder, keep their cached Clojure vars and constants in static fields named const__0, const__1 and so on. Anyone reading or debugging these classes has to look back at the static constructor to learn which of them is vector?, which is map?, and so on. The fields should have names that say what they hold, so the hydration paths read plainly. This is a readability cleanup only. Hydration behaviour, error messages and constructor arity checks must not change.

JointLimitsArgs caches four vars in its static constructor: clojure.core/vector?, clojure.core/map?, unity.hydrate/constructor-vec and clojure.core/reduce-kv. Its invoke method uses them by index. If the spec is already a UnityEngine.JointLimits, it is returned as is. If vector? is true, the spec must be empty, or "Unsupported constructor arity" is thrown, and an empty spec gives a default JointLimits. If map? is true, constructor-vec is called, and a truthy result with a non-zero count also throws. Otherwise reduce-kv runs a JointLimitsSetter over a default instance. The logic is fine. The trouble is that const__0 through const__3 say nothing, so a reader has to map indices to vars to check which predicate guards which branch.

I'll rename each field after what it holds: VectorCheckVar, MapCheckVar, ConstructorVecVar and ReduceKvVar. The neighbouring generated classes use the same scheme, so the vocabulary matches across files. JointLimitsFields gets IdentityVar and JointLimitsType, and the RenderBuffer and QualityLevel hydrators get InstanceCheckVar, CountVar, ZeroArity, ElseKeyword and similar. A shorter name such as "vector" alone would be unclear next to a value, so the Var suffix helps. I'm keeping the fields static, protected internal and still typed clojure.lang.Var. Changing the access level or inlining the RT.var lookups would go beyond a rename and could affect anything that reaches these fields.

The edge case is anything outside this class that refers to const__N by name. The fields are protected internal, so subclasses or other code in the assembly could use them. I still need to search the project for such references before renaming. The declaration, the static-constructor assignment and every use must change together, or the build breaks. The FieldInfo_for_* instance fields and the JointLimitsSetter argument order (minBounce, min, max, maxBounce) stay exactly as they are. JointLimitsFields deliberately passes max, maxBounce, min, minBounce to the JointLimitsArgs constructor, and I must not disturb that.

Tests should pin down behaviour, not names. An existing JointLimits passes through unchanged. An empty vector gives default JointLimits, and a non-empty vector throws the arity exception. A map whose constructor-vec is non-empty throws. A map of min, max and bounce keys sets those fields on the result. A non-vector, non-map spec throws "Unsupported hydration spec". The same checks on the RenderBuffer and QualityLevel hydrators would confirm the other renamed files still behave the same.